Our parsing checks validate Ruby, RB, RT and RP tags but say nothing about Warichu, WT and WP tags, which sit next to them among the standard structure types. Misused or misplaced warichu tags therefore go unreported. Validation should cover warichu the same way it covers ruby.

In ParsingCheckSet the ruby tag-name checks are registered right before the annotation-related checks. The three warichu registrations are commented out, so warichu structure is never examined. The check classes for them now exist. WarichuTagNameCheck derives from SimpleCheckBase for role Role44, as RubyTagNameCheck does for the ruby. The text and punctuation checks derive from RoleTagNameCheckBase for Role45 and Role46, and each names Role44 as the required parent. The natural fix is to uncomment those three lines in place. That keeps warichu directly after the ruby checks, in the standard structure types' order, and still ahead of the annotation checks, which the comment says must come after all tag-name checks.

The other aggregate that lists these checks needs the same three entries, in the same position. The resource strings the checks use for captions and failure messages must exist. I will still confirm CheckCaptionWTTag, CheckCaptionWPTag and the fail/warn strings. A test should pin four things: a WT or WP whose parent is not a Warichu fails, a Warichu at the root warns, correctly nested warichu passes, and the checks run in the expected order.